The FinishPageViewModel constructor still names its parameter startPageModel, which looks like a copy-paste from the start page view model and misleads readers. Property getters across the view models also store a freshly built object in a local only to return it. Tidy both for readability, with no change in behaviour.

The FinishPageViewModel constructor takes an IFinishPage but calls it startPageModel before assigning it to Model. It works, but the name points at the wrong page and invites confusion when someone compares this class with its start-page counterpart. I'll rename it to finishPageModel. The parameter name is part of the public signature, so any caller using named arguments would break. That's unlikely for a view model, but I'll search for it.

The image getter here builds a pack URI from the executing assembly's name, creates a BitmapImage, puts it in a local named source and returns it. The same pattern shows up in the Note.png getter in another view model and in the getter that wraps undoPoints in a ReadOnlyCollection<Point>. Returning the new object directly is clearer and keeps the existing behaviour, including a new instance on every read. Nothing new needs a test. The existing builds and tests should pass unchanged.